When dress data is initialized more than once, model packs that were unlocked earlier stay unlocked, and the same UI category can be listed twice. Re-initializing should leave every configured pack locked until it is obtained, and keep each category name unique.

Right now AddUICategoryData just appends to mUICategoryDatas. If the same category is loaded again, for example "roledress" after a second GameData init, there end up being two entries with that name. InitConfigurationDatas replaces mModelPackConfigurations, but it never touches mUnlockedModelPacks or mNewUnlockedModelPacks. So packs obtained before the reload keep showing as unlocked even though the configuration has started over. Both methods already reset mCategoryItems, so the cached items get rebuilt. It's the other collections that go stale.

The fix is that adding a category removes any existing entry with the same Name before appending. Resetting the configuration clears both unlock sets. I don't want to skip duplicates instead, because replacing lets newer data win. A test should init the shared data, then check that some roledress style items report a locked model pack, while model_role_001 does not. It should then check that obtaining model_role_002 unlocks that pack, while model_hair_002 stays locked.